CustomerHasLoyaltyCard says a customer has a loyalty card when PINQuestion is null or empty. That covers a customer number that doesn't exist, a NULL column, and the empty string a freshly inserted customer gets. Only a real card number should count as having a card.

Right now CustomerHasLoyaltyCard reads PINQuestion for the customer with FirstOrDefault and treats anything other than "0" as a card. So null means yes. That covers both a missing customer and a NULL column. The empty string that InsertNewCust writes also means yes. A new customer then reports a card until some later clean-up sets PINQuestion to "0", and an unknown number reports one too. The cause is that the check lists only the one sentinel, "0". I'll keep the method as it is and widen the no-card condition to null, empty and "0" using string.IsNullOrEmpty. The other option is to make InsertNewCust store "0". That would still leave the null cases wrong and depend on every writer agreeing, so the read side is the better place to fix it.

The doc comment on the method has to say the new meaning. The comment in InsertNewCust that describes the old behaviour needs updating too. Query errors still propagate, since there's still no catch. Tests should check that an unknown customer number gives false, and that a customer converted from a temp customer with no card set also gives false.